Quitting a tournament level from the in-game settings panel needs test coverage. A tournament quit should first show a confirmation screen with the player's current level marked. Choosing "keep playing" should close that screen and unpause the game. Choosing "quit" should end the attempt and show the tournament level-failed screen. Nothing checks any of this today, so a change to the quit flow could let players leave a tournament level with no prompt, or get stuck paused, and no test would fail.

The TournamentTests class already drives the flow through UI paths. It opens the map, enters the tournament level and taps TournamentBoost to start play. Other tests check screens with Flow.Shown and Flow.Sprite. Nothing yet goes through the settings panel's quit button inside a tournament level. So the quit confirmation screen, UICanvas/LevelTournament_5_QuitConfirm, and both of its buttons are untested. I want a single scenario that covers both paths the player can take.

I'll add a Quit path constant next to Rescue, since the confirm screen's children are addressed several times. The tap sequence that opens settings and presses btn-quit goes into a local array, because I run it twice: once before "keep playing" and once before the real quit. After the first quit tap, I check that the level indicator sprite under LevelContainer/Level-Back/level-1/enable is "icon_CurrentLevel". That shows the confirm screen reflects the player's progress and isn't just a blank dialog.

For keep playing, checking only that the screen is hidden is too weak. A dialog that hides but leaves the game paused would be a real bug. So I also assert that GamePlayUI.instance.isGamePaused is false. For the quit path, I assert that UICanvas/LevelTournament_5_LevelFailed is shown, meaning quitting counts as a failed attempt and not a silent return to the map. The waits between steps give the screen transitions time to finish. Whether they are long enough for the fail screen probably still needs a look against how other tests in this class time their transitions.